The solution configuration and platform change handlers compare the incoming command ID against hard-coded numbers (684 and 1990). Comments next to them even call these magic numbers. They are opaque and easy to get wrong. The checks should express which Visual Studio command they mean, so the code reads clearly and stays tied to the SDK's own definitions. Behaviour must stay the same.

Right now OnSolutionCfgChanged declares a local constant of 684 and OnSolutionPlatformChanged declares one of 1990. Each compares it with aID before recording the new value in mCurrentConfiguration or mCurrentPlatform and calling AdvinstProject.UpdateProjectOutputs. The comments justify the literals by saying the IDs are awkward to get from VSConstants. In fact they are exposed as enum members. The configuration combo is VSConstants.VSStd97CmdID.SolutionCfg. The platform combo is VSConstants.VSStd2KCmdID.SolutionPlatform. Both need an int cast to compare with aID. I will use those and drop the local constants and comments. I prefer this to a class-level named constant because a constant still duplicates a number the SDK already owns.

One subtlety: the two IDs live in different command groups, VSStd97 and VSStd2K, so the ID alone is not a full identity. The handlers ignore aGuid, and I leave that alone since the subscriptions are probably made per command already, but it is worth a look. The remaining conditions do not change: the null check on aCustomIn and the comparison against the current value. A test, or a manual check, should confirm that switching configuration or platform still triggers the output update exactly once, and that reselecting the same value does not.